In the user centre, each repeated package/compress action makes the zip progress bar update more than once per step, because progress callbacks pile up across runs. Separately, KindList starts out null, so anything reading or binding to it before it is assigned can fail. Both should behave predictably.

In the compress path, the view model calls UIManager.ShowSmallLoad, closes the package messager, and then subscribes UpdateProgressBar to the static ZipCompress.UserCenterEventUpdateZipProgressBarEvent. Nothing unsubscribes before that point, so each time the user runs it, another handler is attached. UpdateProgressBar then fires once per run so far, and the event probably also keeps the view model alive. I'll detach the handler right before attaching it. Removing a handler that isn't attached is a no-op, so the first run is unaffected. This keeps the fix local instead of tracking subscription state in a flag or hunting for a reliable completion callback to unsubscribe in.

KindList is an auto-property with no initializer, so it is null until someone assigns it. Giving it an empty ObservableCollection<int> at construction removes the null risk for bindings or Add calls. A setter can still swap in a whole new collection. A test should run the compress twice and check that UpdateProgressBar is called once per progress event.